The avatar UI scripts, including the locked-feature button, don't compile against the current project layout. They still import the old `Avatar.UI` namespace, spell the permission type as `Services.Client.PermissionsType`, and call the panel manager's `ShowPanel` with named arguments that no longer line up. I want these scripts building cleanly again without any change to how the button behaves at home, when visiting, or when locked.

Right now this button script brings in `Avatar.UI` to get its helpers. It checks ownership by masking `CurrentPermissions` with the partially qualified `Services.Client.PermissionsType.OWN`. When the feature is locked, it opens the unlock info panel via `ShowPanel(PanelViewIdentifier.UNLOCK_INFO, false, showLoadingSpinner:true, interactionEnabled:true)`. The helpers now probably live in `DraroZo.Avatar.Utils`. The partial qualification probably no longer resolves the way it used to from inside `DraroZo.Avatar.UI`. The named arguments probably don't match the current parameter names of `ShowPanel`. I'll import `DraroZo.Avatar.Utils` and use a bare `PermissionsType`, which still needs a check that it resolves through an existing import. I'll also pass `true, true` positionally. That keeps the same values, as long as the third and fourth parameters are still spinner then interaction. I'll drop the redundant `= null` on the two serialized `ButtonInfo` fields. Unity fills serialized fields from the inspector anyway, so only the literal text changes.

The sibling panel-opening button needs the same treatment. Several audio and other scripts need their stale `Services.Core`, `Services.Avatar` and `Avatar.Services` usings cleaned up. I'm keeping this mechanical and not restructuring the permission logic. A test should confirm three things: owners and users without a `_levelInstanceService` get the home-instance button info, visitors without OWN get the visiting info, and a locked feature opens UNLOCK_INFO non-additively with the spinner and interaction enabled.